Saving shipping groups (Versandgruppen) is refused as a name clash whenever a modified group shares its name with any other group, even when the two belong to different Amazon accounts. The same name should only be blocked when both groups are on the same account.

In ValidateVersandgruppen the type-1 check compares each modified item's Name, ignoring case, against every group. It also excludes the item's own VersandgruppeKey. The account condition is x.AmazonUserKey.Equals(x.AmazonUserKey), which compares the candidate with itself. That makes it always true, so any other group with the same name triggers return 1, whatever account it is on. The fix is to compare the candidate's AmazonUserKey against changeSetModifiedItem.AmazonUserKey.

I use == rather than .Equals on x.AmazonUserKey. If the key is a nullable or reference type, == avoids a null dereference when an account is unset, and the missing-account check later covers that case anyway. The header comment should say "same name on the same account" so it matches the new behaviour.

Tests should pin down three things. The same name on different accounts saves. The same name on the same account is refused, and case differences still count as the same name. A row renamed to its own name is not flagged.